Serial numbers whose test has passed are never marked as used: the update by serial number and test status does not take effect, so the same number can be handed out again. Matching records should end up with status 1, and the call should report success.

The two-argument UpdateTestStatus uses test_status only in its WHERE clause, which selects rows that already have that test status. Its job should be to mark those rows used. The command supplies @sn, @TestStatus and @Deleted, but it never supplies @Status. The query probably refers to @Status in its SET part, so the update fails or never marks anything. The smallest fix is to supply @Status as 1 in that overload. I am not adding a status argument, because callers that want other values already have the three-argument form.

A test should add a record with test status 1 that findBySn does not yet return. It should then check that UpdateTestStatus(sn, 1) returns true and that findBySn afterwards returns the record with Status 1. Nearby UI code also needs changes: a print failure is now logged and resets the status through the three-argument overload, and a log loop skips an entry instead of stopping.